The share folder selection form still compares the current back end against the old `mGlob.BackEndDB` enumeration everywhere it decides between Access and SQL Server. Other forms in the suite are moving to one shared back-end enumeration, so this form should do the same. Every Access-versus-SQL-Server branch has to keep behaving as it does now: opening connections, reading hosts and shares, building names and closing resources. The emptiness check on host names read from the database should use the common suite's helper rather than the one in the report helpers. Mixed enumerations across forms are error-prone and block further cleanup.

This form decides again and again whether it talks to an Access file or to SQL Server, always by comparing `ADConnectionManager.BackEndDatabase` against `mGlob.BackEndDB.MSAccess` or `mGlob.BackEndDB.SQLServer`. That choice controls a lot. On the Access path it creates an ADODB connection with `ReportHelpers.OpenConnection`, opens recordsets with `ReportHelpers.OpenRecordSet`, and closes them with `CloseRecordset` and `CloseConnection`. On the SQL Server path it uses `OpenDBConnectionEx`, `mGlob.OpenRecordsetEx`, table names prefixed with `GetSQLTablesName` plus a table-res name, and the `Ex` close calls. The same check also feeds the `IIf` expressions that pick between `DbName("Enumerator")` and `SingleSQLDbName("Enumerator")`.

The problem is consistency, not logic. The related forms I'm changing alongside this one each spell the back end differently: `DatabaseType.MSAccess`, `ADConnectionManager.DatabaseBackEnd.BizDB`, and a bare `BackEndDB.MsAccess`. They are all moving to `mGlob.backendDatabase`. This form should match, so that there is one enumeration to reason about and the older ones can probably be retired later. I'll replace every `mGlob.BackEndDB.X` with `mGlob.backendDatabase.X` and keep the member names `MSAccess` and `SQLServer`.

I won't add a helper such as an IsAccess property, even though the repeated comparison invites one. Keeping it a straight swap keeps the meaning of every branch obviously the same and matches how the other files are being edited. The many duplicated `IIf(...)` expressions for the Enumerator database name stay duplicated too. Tidying them is a separate job.

There is a real edge case in how the branches are written. Some use If/Else where Else means "not Access": the `CloseRecordsetEx` and `CloseDBConnectionEx` calls, and the `IIf` choosing `SingleSQLDbName`. Others use If/ElseIf with an explicit SQL Server test, where any other value opens nothing. So the new enumeration's `MSAccess` and `SQLServer` members must line up with the values `BackEndDatabase` actually carries. In particular, `mGlob.backendDatabase.MSAccess` must mean the same back end the old `BackEndDB.MSAccess` did. That is worth checking in `mGlob`, since a mismatch would quietly send Access users down the SQL Server close path. I also need to confirm what type `BackEndDatabase` returns, so the comparisons still compile without a late-bound surprise. The sibling form's old check used `DatabaseBackEnd.BizDB` for the file-based path, which hints that the names have not always lined up one to one.

While reading hosts from `tblHostsListForObjectEnum`, the loop skips blank host names with `ReportHelpers.ISEmpty`. I'll switch that to `NTFSSecurityManagementSuiteCommon.mGlob.ISEmpty`, so this form leans on the common module rather than the report helpers for a general utility. I should check that the two treat Nothing, DBNull and empty strings the same way. The value comes straight from `mobjRSSQL("Host Name").value`, so DBNull is realistic, and a different result would add or drop hosts in `mColHosts`.

For testing, I want to run the form against each back end. With Access, host collection, share loading into `SharesTree`, the refresh path, and saved shared-folder reading should behave as before, with resources closed through the non-Ex calls. With SQL Server, queries should hit the prefixed table names and close through the Ex calls. A null or empty "Host Name" row should still be skipped. A build should show no remaining references to `mGlob.BackEndDB` in this form.